In the work-plan test class, four tests begin the same way: they open a new browser from the site fixture and sign in as "Asha" before doing anything else. These are the logout test and the three save tests. The repetition makes the tests noisier than they need to be. It also means a change to how a test user signs in has to be made in several places. I want that shared setup said once, so each test reads as only what it checks. No test's behaviour should change.

Right now the logout test and the three save tests each call site.NewBrowser() and then browser.SignIn("Asha") on their own. The save tests cover the normal save, the impossible date "31/02/2025", and the markup rejected by request validation. The two lines are the same in all four. The class already keeps small private helpers next to the tests, like WorkPlan, which builds the postback fields, and Saved, which counts rows by name. A helper that returns a browser already signed in fits that style.

I'm adding a private instance method, SignedIn(). It creates a browser, signs it in as "Asha", and hands it back. It has to be an instance method, not static like Saved, because it uses the site fixture field. I'm not moving this into a constructor or a shared field. Each test has to keep its own fresh Browser so cookies and session state don't carry over, and some tests in the class may want an anonymous browser, so I'll check that before going further. Keeping it as a method each test calls also leaves the sign-in visible where it is used.

The call order and user name stay exactly the same, so every test should behave as it does now. No other file needs to change. Nothing new needs a test. The existing four should simply pass unchanged, and that confirms the refactor kept their behaviour.